The socket message handler in the match menu panel is still named after the fight menu, apparently left over from copying that panel. This misleads anyone reading the code or a stack trace. The handler should carry a name that matches this panel, and subscribing and unsubscribing must keep working exactly as they do now.

In menu_match, Start subscribes a private method called menu_fight_SocketMessageEvent to NetSocket's SocketMessageEvent. OnDestroy unsubscribes it again by building a new DelegateSocketMessage over the same method. The method's own doc comment says it only stores data and sets flags, and Update does the UI work. The behaviour is fine. The problem is the name, which points at a different panel. When debugging socket traffic, it is easy to think the fight menu is handling messages it is not.

I rename the method to menu_match_SocketMessageEvent and update both references in the same pass. This matters because unsubscribing only works if the delegate in OnDestroy targets the same method and instance as the one in Start. If I updated one site and not the other, the build would fail. The comment in Start already warns that a handler left behind would keep calling into a destroyed panel. The method is private, so no other code should reference it, though a quick search of the project is worth doing. A test should check that destroying the panel leaves no handler on SocketMessageEvent.